The export form and several sibling forms keep their character sets in fields named `ic`, `c` and `nsf`. From the name alone it is hard to tell which set cleans a subject into a file name, which trims a "(12)"-style count off a tree node's text, and which trims the ".nsf" ending off a database title. `c` also shares its name with the `foreach (char c ...)` loop variables that walk `ic`. I want each set to have a name that says what it is for, across every form that declares one, with every export producing exactly the same names and folders as today.

The export progress form holds three private char arrays. `ic` lists the characters that become '-' when a message subject or contact display name is turned into a file name. `c` lists the digits, brackets and space that `TrimEnd` strips from a node's `Text` to get a folder name. `nsf` lists '.', 'n', 's', 'f' and their capitals, which `TrimEnd` strips from `Node.Title` for the PST file name and the store's display name. The doc comments above `c` and `nsf` already describe what they do, but every call site still reads as `TrimEnd(c)` or `TrimEnd(nsf)`. A reader has to scroll back to the fields to know which set is meant.

The worst case is `c`. The subject-cleaning loops in this form are written `foreach (char c in ic)`, so inside them the local `c` hides the field `c`. It compiles, but a name that means "count suffix characters" at one point and "the current invalid character" a few lines later makes misreading easy. The same array `ic` is also declared separately in at least three other forms, with the same fourteen characters, to clean subjects for progress labels or message file names.

I'll give the fields descriptive names rather than add comments or build shared helpers. The names are `InvalidFileNameChars`, `CountSuffixChars` and `NsfExtensionChars`. Pulling the duplicated `ic` arrays into one shared static is tempting, since the code plainly repeats them. But that would mix a rename with a move across forms, and the forms differ slightly in how they write the literal ('"' versus '\"', `new[]` versus a bare initializer). A pure rename keeps each array's contents and every call site's meaning as they are, and is easy to check. I'll use the same name `InvalidFileNameChars` in every form that has the set, so a later merge is obvious. The loop variables can stay `c`, `ch` and `i`. Once the field is no longer called `c`, nothing is hidden.

The rename has to reach every reference. In this form that covers the PST paths and display names in the temp-file and DrabeVo branches, the folder-name trims in the contact, calendar and checked-node walkers, and the subject and display-name cleaning loops. It also covers the comment that explains the "Re: a/b" to "Re- a-b" example. In the sibling forms I'll rename `ic` and its uses, and update the comment there that mentions `ic` by name. One of those forms also declares its own `c` array of count-suffix characters. As far as I can tell it is not referenced in that form, so I'll delete it rather than rename it, after confirming nothing there still uses it. Any leftover reference would fail to compile, so the build is the main check that nothing was missed.

The behaviour stays exactly as it is, quirks included. `TrimEnd` with these sets strips any trailing run, not a fixed suffix. So a node name that really ends in a digit loses it, and a title whose last letters are among n, s, f and '.' loses more than ".nsf". One DrabeVo branch builds its PST path from the untrimmed `Node.Title` and trims only the display name. The rename doesn't touch any of this. The names must not suggest the sets do something more precise than they do, which is why the existing doc comments stay next to them.

Tests should pin the outputs rather than the names. A subject like "Re: a/b" should still give "Re- a-b", and an empty or null subject should still give "(no subject)". "Inbox (12)" should still trim to "Inbox", and both "mail.nsf" and "mail.NSF" to "mail". The `InvalidFileNameChars` arrays in the other forms should still hold the same fourteen characters as this form's, so the forms keep cleaning names the same way.